The install step of the marine update wizard, as built for the bulk software update, has no test showing that its completion status follows its own operation. A finished install should read as ran to completion and a failed one (say, the card was removed) as failed. We want that guarded, since it decides what the user sees.

I want to pin this through the container rather than by calling a constructor. The test resolves the same factory, a Func from an Operations.Operation and a GenericProgressViewModel to a WizardOperationProgressViewModel, that the bulk software update path probably uses. That way a change to the registration or the factory's parameters shows up here too. I pass null for the GenericProgressViewModel on purpose. The status should come from the operation alone, not from the shared progress view. I still need to check that the view model accepts a null there without throwing.

For the operation I add a small private FinishedOperation whose ExecuteAsync either completes at once or throws the given fault. The test runs it to its end before making the step. So the step is built from an operation that has already finished, which is the edge case I care about most: the view model has to read the state it is given, not only wait for later events. The test awaits RunAsync on the failing operation without catching anything. It relies on Operation.RunAsync recording a synchronous throw from ExecuteAsync as the operation's fault rather than passing it on, and that needs a look. The assertions check RanToCompletion for the clean run and Failed for the IOException.